The product tile grid shows wrong tiles after it resizes. When the page gets smaller, some extra tiles stay visible. When only the tile size changes and the page size stays the same, the tiles keep their old look. Surplus tiles are sometimes not hidden when the grid is not yet on screen. The grid should always show exactly the right tiles, styled for the current size.

When the node count goes down, the collapse loop runs from `count` up to `d`, where `d` is `-diff`, the number of nodes being dropped. That bound is not an index. Whenever `d` is not larger than `count`, the loop does nothing and the surplus children stay visible. The bound should be `Children.Count`, so every child from `count` onward is collapsed. In the layout recalculation, `RefreshProductNodes` only runs when `pageSize` differs from `cachePageSize`. A tile size change that keeps the same rows times columns never restyles anything. I'll call `SetNewItemStyle(ItemSize)` there, which probably applies the style for the current size, and refill whenever `DataSource` is set. That refill is a bit more work, but it is simpler than tracking a separate size cache.

The surplus-node pass checks `node.IsVisible`. That is false whenever the element is not rendered, for example before it loads or while a parent is hidden. So those nodes are skipped and never set to Hidden. Checking `Visibility == Visibility.Visible` tests the node's own setting instead. Tests should cover three cases. First, shrinking the page by fewer nodes than remain still collapses everything past `count`. Second, a size change with the same page size restyles the tiles. Third, surplus nodes end up Hidden even when the grid is not displayed.